The lazily loaded navigation properties on the vacancy-related models throw an exception whenever the foreign key points at a row that no longer exists or was never there. Examples are a vacancy attachment with a stale VacancyFK or an AttachmentType that doesn't resolve. Reading such a property should return null instead of crashing, so that pages and serializers touching these models keep working with orphaned references.

Right now each getter such as VacancyVacancyFK or VacancyAttachmentTypeAttachmentType builds a SELECT by EntryID, passes it to the matching DTO `_X` method, and takes element `[0]` of the result. The key guard (VacancyFK >= 1, AttachmentType.HasValue) only checks that a key is set. It does not check that the referenced row exists. When the query returns nothing, the indexer throws, probably an ArgumentOutOfRangeException or IndexOutOfRangeException depending on what `_X` returns. That exception escapes the property getter. Switching to LINQ's FirstOrDefault gives null on an empty result, which already fits the null-returning branch the getters have. It needs a `using System.Linq` in files that lack it. I prefer this to wrapping each getter in try/catch or adding Count checks because it is a one-token change repeated consistently.

Caching has an edge case. The `??` pattern caches only non-null results, so a missing row gets re-queried on every access. I accept that for now. The same `[0]` pattern exists across the other vacancy model files (location, expertise, exception, application), so I'll fix them together. A test should pin down that a key pointing to no row yields null without throwing, and that a valid key still returns the entity.